The recipe editor's table uses bare numbers 0 to 4 for its rows: the side recipe names, then position, beam, align and plot. These numbers are repeated where a pair recipe is loaded into the table, where the browse dialog picks its file filter, and where names are read back from the table. Nothing ties them to what each row means, so adding or reordering a row would quietly put names in the wrong slot. Each row should be referred to by its meaning, with the row order defined in one place. Behaviour must stay exactly as it is.

At present, loading a pair recipe reads `pairRecipe`. It then fills row 0 with the top and bottom side names. It reads the two side recipes and fills rows 1 to 4 with position, beam, align and plot names through `RefreshTableRow`, setting `rowIdx` to a literal before each call. The browse handler chooses `pairFilter` when `row == 0` and `cfgFilter` otherwise. `GetNameFromTable` reads `recipeTable.Rows[0]` to `Rows[4]` and copies columns 1 and 2 back into `pairRecipe` and `recipe[0]`/`recipe[1]`. Three separate places must agree on the same row order, and only the numbers link them.

The risk is that the row layout lives in the reader's head. If someone inserts a category or swaps two rows and updates only one of these places, load and save go out of step. Nothing fails loudly when that happens. The editor just writes a beam file name into the align slot, or browses a category with the .xcf filter.

I will introduce one named integer constant per row in this class and use it everywhere a row index appears. I considered an enum, but `rowIdx` is an int, `RefreshTableRow` takes an int, and `DataTable.Rows` is indexed by int. An enum would need a cast at every use and add little. Looking rows up by their label text would survive reordering better, but it is more machinery than this needs and would depend on display strings. Plain constants keep the code shape the same and make each line say what it means. The constants must keep the values 0 to 4 in the current order so nothing observable changes.

While editing, I should check other code in this file that still hard-codes these positions. The most likely spot is where the table's rows are first created, and any cell-click handling that passes `row` into the browse routine. That code should use the same constants or at least be checked against them. The comment above the filter choice still says "Row 0". It should say the recipe row, so it does not go stale if the order ever moves. The loops over `j < 2` index sides, not rows, so they stay as they are.

A test should pin down the round trip. Loading a pair recipe puts each side's position, beam, align and plot names in the matching rows. `GetNameFromTable` then returns the same names to the same fields. It should also confirm that browsing from the recipe row uses the pair filter, while every category row uses the cfg filter.